The exception event's parameters are named "exceptionSource" and "msg". The dialog actually shows the first as the message body and the second as the window title. Callers of EventCenter.Raise cannot tell which argument goes where. The names should say what each argument becomes in the dialog.

Today OnExceptionMessage passes its two strings straight to MessageBox.Show, and only while activated is true. MessageBox.Show takes the body text first and the caption second. So "exceptionSource" becomes the body and "msg" becomes the title. The names suggest the opposite, or at least something unrelated. I rename the parameters to message and title here, in the ExceptionHandler delegate, and in EventCenter.Raise, so all three agree with what the dialog does. I keep the argument order instead of swapping it. Swapping would quietly change every existing dialog, and this is meant to clarify the contract, not alter output.

Nothing changes at runtime. The activated guard and the Show call stay the same. The real follow-up is to check each caller of EventCenter.Raise. I probably need to confirm they pass the body text first and a short caption second, and fix any that had them backwards because of the old names. A test should raise an event after activation and assert the body and caption land where the names say. It should also assert that nothing shows when activated is false.